Several rough edges in the updater need fixing. The port button can say "close" when no port is open, most visibly after switching language. Flash images with data above 128K get their unwritten gaps sent with leftover bytes instead of 0xFF. Finishing an upload resets the progress bar from the serial port's thread, which throws under a debugger. Failed hex loads leave the file open, and settings writes leave registry keys open. The button caption should follow the real port state, gaps should be 0xFF across the whole image, and nothing should be left open.

The port button's caption doubles as state: PortOpenClose_Click decides whether to open or close by reading COM_open_close_B.Text. Today load_language always writes COM_close into it, whatever the port is doing. So after a language change with the port closed, the button says close, and the next click takes the wrong branch. CommSetup also never touches the caption, so a failed Comm1.Open leaves whatever was there. I'll have load_language pick the caption from Comm1.IsOpen. CommSetup will write COM_close right after a successful Open and COM_open in the catch. That way the text always matches the port. The summary on PortOpenClose_Click names who writes the caption, so it needs to list CommSetup as well.

In the flash loader, the buffer is filled with 255 by a loop bounded at 128 * 1024. Flash is probably bigger than that: a target with an extended address record pushing data past 0x20000 gets an image of up to 256K. Everything above 128K keeps its old contents, which is zeros from allocation or bytes from an earlier file. Gaps there go out as junk instead of erased 0xFF. Bounding the loop by Flash.Length fixes this without repeating a size constant that could drift from the array. I'd rather not hardcode 256K here.

At the end of an upload, the completion path sets progress_BAR.Value = 0 directly. That code runs from serial port handling, so it is off the UI thread, while its neighbours use SetStatusText. With cross-thread checks on, it throws. SetProgressBar already exists and is probably the marshalled way to set the bar. Calling SetProgressBar(1, 0) keeps the reset while going through the same route as the rest of the progress updates. The argument order should be checked against its definition.

The remaining items are leaks. In the flash and EEPROM hex loaders, the early return false on a bad line skips the Reader.Close that the normal path probably reaches, so the file stays locked until finalization. I'll close the reader before those returns. A using block would be neater, but these are single error exits and a close keeps the change local. Every settings handler opens or creates the SW_Updater key, calls SetValue and drops it: the file names, port, speed, DTR, RTS and the four BLB boxes. Each gets a key.Close() after the write.

The startup read path is different. There the key may be null if the subkey is missing, or the reads may throw inside the try. So the close goes after the catch and is guarded by a null check. Later code in that method may reuse the variable, and that needs a look, but closing before it is reassigned is harmless.

For tests, the shared fixture should set Control.CheckForIllegalCrossThreadCalls so that any control touched from the port thread fails the run, as under a Windows debugger. The existing successful-upload test then covers the progress bar reset. A new test should load a hex file with a byte at 0, an extended linear address record for segment 2, and a byte at 0x0100. Run against a target reporting a larger part, the received flash should be a 256K image of 0xFF with 1 at 0 and 2 at 0x20100. Redirecting the target process's stderr keeps its noise out of the test output. A caption test after a language switch with the port closed would also be worth having.